Audio uploads fail for some stories when the audio source's file name begins with "wav". The upload looks in the temporary folder for a file under a garbled name that the encoder never wrote. The FTP and AWS destinations are both affected. The upload should always pick up the encoded copy that was actually written to the temporary folder, whatever the source folder or file is called, so that bulletins reach their destination instead of failing with an audio upload error.

When the destination is FTP or AWS, the upload source path is built by running Regex.Replace with the pattern ".wav" over the whole of _StoryParams.AudioLocalPath. Path.GetFileName is taken afterwards, and the result is appended to the temporary folder. In a regex the dot matches any character, so the separator before a file name such as "wavebulletin.wav" also matches. That swallows the separator and joins the folder name onto the file name. GetFileName then returns a name that was never written.

The fix is to reverse the order. I take Path.GetFileName of the local path first and run the replace only on that name, so directory text can never take part in the match. I could escape the dot or anchor the pattern instead, but that would change the matching rules rather than just its scope. The comment above these calls says the upload expression must match newfilepath in EncodeAudioFile exactly. So I still need to look at EncodeAudioFile and give it the same order, or the encoder and the uploader will disagree about the name. The FTP and AWS branches build the path the same way, so both need the same change.

The test suite's audio source needs to live outside the temporary folder, with a name that begins with "wav", such as "wavebulletin.wav". Then the old whole-path replace would pull the run folder's name into the file name. The test should confirm that publishing succeeds and that the uploaded file is the one found in the temporary folder.